In ConstructSearchQuery, the local variable phoneOrgsGrouping is misleadingly named. It holds a join of phone-organization links with their phones, not a grouping. Readers may expect GroupBy semantics. It should be renamed to describe what it holds, with query behaviour unchanged.

ConstructSearchQuery first joins context.PhoneOrganizations to context.Phones on PhoneId, projecting anonymous pairs of po and phone. It then joins those pairs to Organizations on po.OrganizationId to build PhoneOrganizationUnion rows. Nothing here groups anything, yet the intermediate is called phoneOrgsGrouping. That suggests a GroupBy, and someone reading the second join might look for keys or nested collections that aren't there. The fix is a plain rename to phoneOrgsWithPhones, which says what each element carries.

I'm not restructuring the query or replacing the anonymous type with a named one. That would widen a readability fix into a behavioural risk for the search. The variable is local, so the only other use to update is the Join that produces relatedOrganizations. No other file or caller depends on the name. The LINQ expression tree and the generated SQL stay the same. Existing search tests should pass as they are, so no new test is needed. A quick check that the search still returns the same phone-organization rows is enough.